The test suites fetch GDE records in two ways: one suite keeps a private helper for it while the data tests call the extension method directly each time. That lookup should live in one shared place for every World-based suite. Also, simulated clicks should reach only public handlers.

Right now GarageShopTests has its own static Data<T> helper that wraps GDEDataExtensions.TryGetCustom<T>. DataTests repeats that call inline for cars, the user record and unlock items. Both suites derive from World, so the natural home is a protected static Data<T> on World. GarageShopTests then drops its private copy, and its call sites resolve to the inherited helper without edits. DataTests, including its Item helper, switches to it. The constraint stays where T is IGDEData and new().

The Click helper currently searches each component for a parameterless instance method with both Public and NonPublic binding flags. That lets a test invoke a private method that a real UI click probably could not reach, so a test could pass against code players can't trigger. I'm narrowing the search to Public only. If a handler the tests rely on is non-public, Click now hits Assert.Fail with "has no <method>". I need to check the handlers the garage and shop tests click. The existing tests should keep passing unchanged; that confirms both refactors.